The online proc reaches the Lobi recording setting and status requests, and the CESA limit lookup, through small wrapper helpers and alias properties that duplicate what the class already offers. I want these calls to use the class's own Lobi web-API coroutines and the limit list's real fields, so each request and lookup has one path and the wrappers can go.

Today the Lobi recording option goes through _NotifyLobby. It starts a UserRequest coroutine on Instance that calls SELDANOR.User.setLobiRec with enable mapped to 0 and anything else to 1. The status goes through _StatusLobby, which wraps setLobirecStatus the same way inside the StartCoroutineMultipul array. GetCesaLimit reads townlevel and limitrate, which are only getters over cesaLimitList's code and errorValue. I will point the option setting at WebapiRecordToLobi, started on Instance as before, and the status at WebapiRecordStatusToLobi inside the same array. Then I can delete the wrappers and the alias getters. I still need to confirm that WebapiRecordToLobi sends the same inverted enable value and invokes cb with the server code.

For GetCesaLimit, reading code and errorValue directly keeps the behaviour exactly as it is. It returns errorValue from the first entry whose code is greater than limittown, and -1 when no entry qualifies. A test should pin that boundary: limittown equal to a code skips that entry. A second test should check that setting Lobi recording reaches the server and calls the callback once.